When logit bias is turned on, the token biases never reach ChatGPT. This happens in both the normal chat request and the feedback request, with or without temperature set. The request body serializes with an empty or missing `logit_bias`, so the configured biases have no effect.

Separately, if the ticket-return request fails, nothing happens. No warning is logged, and the player stays on the current screen with no way forward.

Wanted: the biases are actually sent with the request. On a failed ticket return, a warning is logged and the player is taken back to the study home screen.

In `ChatGPTConnection`, the request payload is built according to `_isUseTemperature` and `_isUseLogitBias`. There are two code paths, the main chat send and the feedback send that can use `feedBackModle`. In each, the two branches that set `logit_bias = this.logitBias` serialize with `JsonUtility.ToJson`. Unity's `JsonUtility` cannot serialize dictionaries, and the bias map is probably a dictionary keyed by token id. So the field silently drops out of the JSON, and the API receives a request without the biases the user configured.

The fix is to use `JsonConvert.SerializeObject` for `ChatGPTCompletionRequestModel` and `ChatGPTCompletionRequestModelOnlyLogit` in both places. I could write a custom JSON converter for the bias map, but that would duplicate what Newtonsoft already does. I am leaving the temperature-only and plain branches alone because they carry no logit map.

There are edge cases to consider. Newtonsoft writes null members by default, unlike `JsonUtility`. If any field on these request models can be null, such as an optional name on a message, it would now be sent as `null`. The API might reject that, so the message model needs a look. Newtonsoft also serializes public properties as well as fields, which could add unexpected keys if the models have any. I also need to confirm that the file already imports `Newtonsoft.Json`. The change touches nothing else, so it probably does, but I should check before relying on it.

The empty error callback for the ticket-return request also gets real behaviour. It will log a warning ("チケット返却リクエストに失敗しました") and call `SceneChanger.LoadScene` with `SceneChanger.Scene.StudyHome` and `TransType.Loading`. That way a network failure leaves the player back at the study home screen instead of stuck. I should check that loading that scene is valid from every place that triggers the return.

Tests should check three things. With logit bias on, in both the combined and logit-only cases and for both send paths, the serialized payload contains a `logit_bias` object with the expected token keys and values. The combined case still includes `temperature`. Forcing the ticket-return error logs the warning and changes scene to StudyHome.